When a CZG2 element is loaded, TriggeredCurrent and UnTriggeredCurrent lose any fractional part. The properties are doubles, but the values in parameter slots 11 and 12 come back as whole numbers. Both values should load at their full precision so that loaded templates keep the stored currents.

Right now the element reader fills TriggeredCurrent and UnTriggeredCurrent with ParameterAsInt for slots 11 and 12, and a comment even notes the mismatch. Any fractional current stored in those slots is lost or rounded before it reaches a double property. That is the cause, and no conversion afterward can recover the lost value. The reader probably already has a ParameterAsDouble accessor next to ParameterAsInt, though I should confirm how it parses a slot that holds a plain integer string, so existing whole-number files keep loading the same. I'm switching only these two reads to it. The other int reads, including the cast of slot 20 to TemplateType, stay as they are, because their properties are ints or, for slot 20, a TemplateType.

The stale comment should now say the slots are read as double. The writing side still needs a look to check it emits these values with their decimals and not truncated ints. A test should load an element whose slots 11 and 12 hold fractional values and assert both properties keep them exactly. A second case with integer values should confirm those still load unchanged.